When AddText gets no font name, asking for bold or italic has no effect. It only prints a "does not value a 'bold' property" message and leaves the text plain. In that case, bold and italic should be applied using the current dimension style's font, so the flags work without an explicit font.

Right now the bold and italic probes call Font.FromQuartetProperties with strFaceName. When the caller passes no font, strFaceName is null, so the probe returns null. The code then logs that strFont does not value the property and skips the change. The odd part is that strFont already holds a usable name in that case: the caller's name, or the style font's quartet name. The log message even prints strFont. So the probe is looking up the wrong variable. The fix is to pass strFont to both FromQuartetProperties calls. I'd rather do that than add a separate fallback branch for the style font, since strFont is already resolved for exactly this purpose. The comment above the bold block also needs rewording, because it currently describes the null-probe behaviour as expected. The bBold != bCurrentBold guards stay as they are. A font that really lacks a bold or italic member still falls through to the message.

The test that expected the "does not value a 'bold'" output for a null font has to change. It should assert that flag 0x1 gives text that is bold and not italic, and that flag 0x2 gives italic, when no font name is passed.